In the mobile API's job update code, the two queries that look up a job's unarchived non-productive entries use the same range-variable name as the code around them. This is confusing and probably blocks other work on the method. They need distinct names, with behaviour unchanged.

Both branches query db.NonProductiveJobTable for rows whose JobFK equals tJob.JobPK and whose IsArchived is false. The first branch, taken when isNonProductive is true, counts the rows. The second archives each row in a foreach. Both queries name their range variable ttable, which probably reads like the job table used elsewhere in the method. C# also rejects a query range variable that has the same name as a local in an enclosing scope. So if other work in this method brings in a local called ttable, these queries would stop compiling. I still need to check whether that is the actual trigger.

Renaming the variable to ntable in both queries is the smallest fix. It keeps the filter, the projection and the IQueryable<TNonProductiveJob> type exactly as they are, and it avoids renaming the wider code. Nothing about behaviour should change. A test should confirm that both paths still pick only the unarchived rows for the job: the count in the first branch and the archiving loop in the second.